In the inventory form's grid, clicking the delete image does nothing, and the hand cursor shows over the wrong column. Deletion and the hand-cursor hint are still tied to column 17, but the delete image now sits at column 18. Clicking the delete image should delete the row, and the hand should appear over it.

The grid's click handler deletes the current row and reloads the grid when `Griglia.CurrentCellAddress.X` is 17 and `UltimoInventarioFatto()` returns True. `Griglia_CellMouseMove` shows the hand cursor over columns 8, 16 and 17. The delete image column has probably moved to index 18, perhaps because a column was inserted when the grid is built. With that shift, a click on the image misses the check. A click on whatever now sits at 17 could delete a row by accident, and the hand cursor points at the wrong cell. The simplest fix is to change 17 to 18 in both places and update the comments to match.

Finding the column by name would survive future reordering, and I may consider it later. For now I keep the index style the file already uses. Columns 8 and 16 stay as they are. I still need to check that the grid builder really puts the delete image at 18 and that nothing else refers to 17. A test should confirm two things: a click on column 18 deletes only when `UltimoInventarioFatto` is True, and clicking column 17 no longer deletes anything.